The order review screen needs labels for adding an item, going to checkout, editing and duplicating. The favorite-location confirmation needs labels for cancel and for setting a location as favorite. The presentation layer has no string resources for any of these yet. Without them, the screens can't be localized or referenced consistently.

The presentation library's generated resource class currently exposes strings such as delivery_instructions_title at 0x7f131c00 and profile_messaging_preferences at 0x7f131c04. It has no entries for the new order review actions or the favorite-location confirmation buttons. The need is for new UI copy. The presentation code has to reference order_review_add_item, order_review_to_checkout, order_review_edit and order_review_duplicate, plus favorite_location_confirmation_cancel and favorite_location_confirmation_set_as_favorite. These get IDs 0x7f131c05 through 0x7f131c0a.

The Droid app project's resource class also gains the four order_review strings, at different IDs starting at 0x7F134033. The framework gains upsell_picker_cancel and upsell_picker_continue. That is expected, because library IDs are remapped at runtime; the framework's String class calls ResourceIdManager.UpdateIdValues in its static constructor. The underlying strings XML probably needs the matching entries and translations, and that still needs a look. A test should check that each new name resolves to non-empty text in the running app.